Highlighting a winning cell or reel currently crashes: both Play and Stop on the highlight component throw "not implemented" (issue 6). The highlight should appear over the cell or reel at its configured position and size and pulse until stopped. Stopping should end the pulse and leave the art looking normal again, so win presentation can run without exceptions.

Right now Highlight only carries Origin and Box, and Play/Stop throw NotImplementedException. The other win effects in the same batch (banner, fly-up text, doobers) are being built on HOTween, so I'll use it here too rather than a coroutine. That keeps one animation system, and a tween can be killed cleanly. Play places the object at Origin and uses Box as the x/y scale. A negative height flips the art downward, so Origin is the top-left corner. Then it yoyo-loops the child tk2dBaseSprite's color toward a semi-transparent white, with no end. System.IO isn't used, so that import goes.

Edge cases: Play may be called again while pulsing, so it calls Stop first and never stacks two tweens. Stop with no running pulse returns early. If there is no sprite child, Play still places and scales the object, but it starts no tween. Stop kills the tweener, nulls it and resets the sprite color to white, so nothing stays faded. A test should check that repeated Play leaves one live tween and that after Stop the color is white.